The balloon-popping battle test turns the camera toward each balloon by computing the yaw angle and dragging the joystick inline. That aiming math is buried in one test and cannot be reused. Other tests that need to face a world position should be able to use the same aiming step.

Inside the loop that runs until no Balloon remains, the test takes Camera.main's transform and builds the vector from the camera to the balloon. It uses Mathf.DeltaAngle to get the yaw difference between the camera's eulerAngles.y and the Atan2 heading of that vector. It scales the result by dividing by 200 and multiplying by Screen.width, then drags the Joystick horizontally by that amount. After each drag it runs 0.5 seconds. The logic is correct but lives inline, so any other test wanting to face a target would copy the same three lines, including the magic divisor.

I am moving this into an AimAt helper that takes a world position. It probably belongs on GameTest, so every test class can call it; that part is elsewhere. The helper has to find the joystick on its own, because the test's local joy is no longer passed in; how it does that still needs a look. The loop here calls AimAt with the balloon's position and keeps the 100-iteration cap and the null check. The test should still end with every balloon popped and the score event unregistered, the same as before.